The bat enemy's distance checks are broken. It starts homing on the player when the player stands at the mirror-image position across the origin (for example, bat at x = -20 and player at x = 20), even though they are far apart. It also decides it has reached its target position when it is nowhere near it. Bats should only start homing when the player is truly within range on both axes, and should only count the target as reached once they are actually close to it.

Both checks in EnemyBatScript take the absolute value of each coordinate before comparing, so they measure distance from zero, not distance between the two objects. In CheckForPlayerCollision, |bat.x| and |player.x| are compared. That means -20 and 20 look identical, and the bat turns on homingModeEnabled across the map. The existing comment even states that mirrored positions count as close. The target test in the non-homing branch is worse. The first clause, |target.x| - |bat.x| >= -0.01, holds whenever the target is at least as far from the origin as the bat, whatever the actual gap. The second clause, a sum of absolute values being <= -0.01, can never be true. So didFindTarget is set far too early, or not at all, depending on how far from the origin things sit.

The fix is to take the absolute value of the difference on each axis: Mathf.Abs(a - b). For the target test I compare that to <= 0.01 on x and then on y. For the player test I keep the existing < 9 bound per axis. This keeps the same axis-aligned box shape and the same thresholds. A Vector distance check would be neater, but it would change the detection area from a square to a circle. I also rewrite the comment so it no longer describes the mirrored behaviour.

One risk: a 0.01 tolerance is tight. If the bat moves by steps larger than that, it might overshoot and never register the target. That depends on the movement code, which I still need to look at. A test should put a bat and player at mirrored positions far apart and assert no homing. It should also place the bat within 9 units on both axes and assert homing. Finally, it should check that didFindTarget flips only when the bat is within 0.01 of TargetPos on both axes.